Several PDF routines write their output to a file on disk and then read that file back as base64, or overwrite it on a later call. The file stream each one opens is created inline and handed straight to the PDF writer, stamper or copier, so our code never holds it and never closes it. Whether the handle is released depends on the library. We want every one of these routines to close its own output file once the document is finished. Then reading the result back, overwriting it on the next call, or cleaning it up does not depend on that.

Today each routine builds its output with something like new PdfStamper(reader, new FileStream(path, FileMode.Create)), or the same pattern with PdfCopy or PdfWriter.GetInstance. The FileStream is anonymous, so nothing in our code can close it. We call stamper.Close() or document.Close() and then go straight to File.ReadAllBytes on the same path. In the per-page split loop we create a new file per page. If the library does not release the handle, or releases it late, we risk reading an incomplete or locked file. Repeated calls that recreate the same path could also fail. I would rather our code own the stream explicitly than rely on that library behaviour.

The fix is mechanical. I bind the stream to a local, salida, pass it in, and close it right after the PDF object is closed. Ordering matters. The existing comments say the stamper or document must close before the file is complete and before it is read back, so salida.Close() goes after stamper.Close() or document.Close(). It goes before reader.Close() and before the base64 read. In the split loop it goes after document.Close() and before writer.Close(). Closing a stream a second time after the library has already closed it should be harmless. I keep the change to this one pattern and do not restructure the methods. The same pattern appears in several sibling model files, and each occurrence there gets the identical treatment.

A test should run each generator and then immediately open the output path for exclusive write, or delete it, to confirm no handle is left open. It should also call the same generator twice in a row on the same file name and check the returned base64 decodes to a valid PDF.